The test that pushes the speed slider to its top also drags it to zero and checks that the speed label hides. That mixes two behaviours in one test. It should only cover the 365 days/second cap and the clock stopping in year 9999, so a failure points at one thing.

Right now the test clicks at 1013.9 737 to reach the top speed and checks for "365 days/second". It waits 8000 and checks that the "now" date starts with 9999-12-3. Then it clicks at 500 300, waits 2, clicks at 10 737, and asserts that the third snapshot has no "second\"" label and reports "speed 0 ". That last part is about the slider's low end, not about the cap or the year limit. So I am dropping those steps and their assertions, and renaming the test to SpeedCapsAt365AndTheClockStopsInYear9999. The script now ends after the second show, and only s[0] and s[1] are used.

The zero-speed hiding still deserves coverage. If no other test checks it, it should get its own focused test rather than staying tacked on here. That still needs a look. I am also tidying the harness alongside this. In start, scripts and Frame probably don't need to be public if nothing outside the class uses them, which I need to confirm. The redundant DateTime alias in the date picker file can go, since System is already imported.